After the pendulum recalculation state runs, the bob ends up offset from where it should be. Its recalculated position is measured from the start position rather than the pivot, unlike the swing state. That causes a visible jump or mismatch when swinging resumes. The recalculated position should line up with the swing state's geometry.

In PendulumRecalculationState, once _currentAngle is set to tempDesiredSwingStartAngle, I build _recalculatedPosition from _manager.startPos. I add _stringLength times the sine of the negated angle to x, and subtract _stringLength times the cosine from y. The comment even admits this is unlike the swing state, which measures from the pivot. So the point lies on a circle centred on the start position instead of on the arc the bob actually travels. Whatever consumes _recalculatedPosition then places the bob one string-length away from the wrong centre.

The fix keeps the same sin and cos terms but anchors them on _manager.pivot, and updates the comment to match. I won't try to correct with an offset from startPos. That would only be right when startPos happens to sit in a particular relation to the pivot.

A test should pin down that the recalculated position is exactly _stringLength from _manager.pivot for a given angle. It should also check that at zero degrees the position sits directly below the pivot. The local variables are named pivotX and pivotY, but they hold the bob's coordinates, not the pivot's. That naming is unclear, though it isn't wrong behaviour.